The sprite, fade and enemy scripts are hard to read. Variables carry vague or garbled names like sgameObject and obj1–obj3, and there is clutter such as redundant casts, `this.` prefixes and extra parentheses. Clean this up so the scripts read clearly without changing any runtime behaviour.

In the Fade's Awake, the overlay object instantiated from the UIImagePrefab is held in a variable called sgameObject. The name is unclear and reads like a typo of gameObject, which is easy to confuse with the component's own gameObject. I'll call it spriteObject, since it is the object handed to _sm.AddSprite. The position line casts Screen.width/2 and Screen.height/2 to float. The division is still integer division inside the cast, so the cast adds nothing. Vector3's constructor takes the int implicitly, so I can drop the casts without changing the value. On an odd-sized screen the centre is truncated exactly as before. Replacing the division with a float one would shift the overlay by half a pixel, and that is not the goal here.

The same tidy-up probably belongs in the other scripts. The bullets in Boss_js and Enemy_js get descriptive names, `this.` prefixes go, the parentheses around string concatenation go, and the foreach gets a typed AnimationState loop. A check should confirm the fade overlay still sits centred, 30 pixels larger in each direction, on draw layer 10.